The four private factory methods in this window that build the meteorology report tree items are misspelled: their names read "Meteorolgia" instead of "Meteorologia". The user controls, settings properties and region name they work with all use the correct spelling, so the methods do not match the rest. That makes searching awkward and looks careless. The methods should be renamed to the correct spelling, and every call site updated to match. The window should still show the same tree items in the same situations. A sibling window has a similar typo in a field name that is being fixed along with this one.

This window has a "Meteorologia" region with four private methods: _createMeteorolgia10PercKimutatas, _createMeteorolgiaOraiKimutatas, _createMeteorolgiaNapiKimutatas and _createMeteorolgiaHaviKimutatas. Each one builds its matching UCKimutatasMeteorologia… control, loads the matching SettingsKimutatasMeteorologiaSzarmaztatottAdat… settings and returns a TreeViewItem. The method names drop an "o". Every type and settings name they touch is spelled "Meteorologia". A search for "Meteorologia" misses these methods, and a search for the misspelling finds only them.

These methods are called from two places. One is the device-type switch, where the KombinaltMeteorologiaSimpleWeatherStation_Id case assigns the hourly item to _tvMeteorologiaOrai. The other is the block guarded by the check that the device type is not that weather-station id. That block creates the 10-minute, hourly, daily and monthly items, and keeps the hourly one in _tvMeteorologiaOrai. I rename the four definitions and update these call sites. Only the identifiers change. The guard condition, the order of the calls, the _tvMeteorologiaOrai assignments and the method bodies stay as they are.

I am renaming rather than adding correctly spelled wrappers or aliases. The methods are private, so no code outside this class can depend on them. Keeping the old names next to new ones would only add to the noise. A plain rename with the IDE's refactoring tool gets every reference in the class. The sibling command window has the same kind of slip in _acutalParameter and its handler _acutalParameter_ValueChangedEvent, which become _actualParameter and _actualParameter_ValueChangedEvent. That handler is subscribed and unsubscribed in code, so both the += and -= sites and the direct call that builds the message have to use the new name. Otherwise the unsubscribe would point at a method that no longer exists, and the build would fail rather than leak a handler.

Edge cases are limited. These are private members, so the main risk is a reference that is not a C# call. I should probably still grep the XAML and any reflection- or string-based lookups for the old spellings, in case one names these methods or the handler. After that, the compiler catches any missed call site.

There is no behaviour to assert, so a test would just confirm that the same tree gets built. For a KombinaltMeteorologiaSimpleWeatherStation device, only the hourly item is created and stored in _tvMeteorologiaOrai. For other devices that reach the meteorology block, the four items are created as before. For the command window, a test should check that switching parameters still unsubscribes the old one and rebuilds the message at once. A clean build with no remaining "Meteorolgia" or "acutal" identifiers is the main check.